On first use, Import file... in the price importer and Browse... in Import company data fail because no earlier file has been chosen. Opening the file picker should not depend on having a previous file; with none, the dialog should simply open and let the user choose.

AskForFilename opens an OpenFileDialog and seeds it from DefaultFile. It sets FileName to IO.Path.GetFileName(DefaultFile) and InitialDirectory to IO.Path.GetDirectoryName(DefaultFile). When a caller has no remembered file yet and passes "", GetFileName gives back "", which is harmless. GetDirectoryName on an empty string is the problem: depending on the runtime, it throws or returns nothing useful. So the picker breaks before it opens, on exactly the first-run path the importer forms hit.

I'll fix this in the shared helper, not in each caller. Guarding the callers would mean every form has to remember the rule. Wrapping the call in a try/catch would hide the real cause. The fix is to set InitialDirectory only when DefaultFile is non-empty, so the dialog falls back to its own starting folder. I'll also note in the doc comment that "" means no starting point. A test should press Import file... on frmImportPrices and Browse... on frmImportCoData with nothing chosen yet, answer the dialog with a real CSV, and check that the prices load and the text box holds the chosen path.